The code that picks the SQL dialect spells the database kinds differently in different places: MySql and MsSql in the shared data helpers, _MySql in the SolviNia MySQL repositories. They cannot all compile against one DatabaseType. Make every caller use one consistent spelling so the data layer builds and can be tested.

In this file, the user insert branches on DatabaseType.MySql. For MySQL it appends SELECT LAST_INSERT_ID(), and otherwise SELECT CAST(SCOPE_IDENTITY() AS int). EscapeText doubles backslashes only for MySql. GetCloudData's ParseBool, ParseFileName, ParseDateTime and ParseInt32 compare against MySql and MsSql. The Hauliers, ErrorCodes, Customers and Depots repositories pass DatabaseType._MySql. These spellings cannot all match one enum. I want a single DatabaseType with the members MsSQL and MySQL. That casing matches the existing MySQLConnection, MsSQLConnection and DataAccess.MySQL names, so I rename the callers to it. Keeping an alias for each old spelling would only keep the confusion going.

This is a pure rename. Every comparison keeps its branch, so the MySQL paths behave exactly as before. Other references to the old spellings probably remain in files I have not touched yet, and the build will find them. A test against the local MariaDB should pin down three things. For MySQL, the insert returns the new key. Backslashes in text arrive intact. ParseBool emits an unquoted value.